The window flow tests drive real game windows against a live profile, but nothing covers the squad list, the enchanting screen's hero selection and equipment slots, or the inventory's select, sell and enchant flows. A broken prefab reference or a silently swallowed exception there would go unnoticed. We want tests that open these screens the way a player does, check that every available hero is listed, that equipping and enchanting work, and that selling credits the item's price. When something does go wrong, the failure should print the logged exceptions themselves, not just say that the list is not empty.

The test class already has a harness. `Online` waits for trusted time, runs the test body and then asserts that the collected `exceptions` list is empty. It also has helpers such as `Frames`, `Live<T>`, `Shown<T>` and the reflection accessor `F<T>`, and existing tests like the daily reward one follow the pattern of opening a window, pumping frames, acting and asserting. The one weakness is `Assert.Empty(exceptions)`. On failure it reports only that the collection had items, which for a UI flow across several windows leaves me guessing. I'll switch it to `Assert.True(exceptions.Count == 0, string.Join("\n", exceptions))` so the logged exceptions themselves appear in the failure message.

For the hero list, I open `GameGoTo.Target.Squad`, cast the result to `MemberListWindow` and give it a few frames to populate. I then read each shown `MemberListCardControl`'s private `card` field. Comparing the sorted names against `B.cardSettings.availableCards` pins down that every hero appears, and only those. After that the test walks the real equip path. It opens the enchanting window and clicks `selectedHeroIcon`. In the `SelectPersWindow` it presses the plate for the knight. It checks that `selectedCardInstance` is the knight, clicks the first equipment slot, and presses `equipButton` in `HeroEquipmentItemWindow`. The assertion is `IsWearingEquipmentItem` on the first required item at position 0. Going through the buttons rather than calling services directly is the point: it catches missing or misbound references.

The inventory test finds the `short_sword` icon and clicks its button. It checks that the window caption shows the item's `Caption`. It then opens the sell dialog through `OnSell`, records coins, calls `Sell` on the live `SellItemWindow` and expects the balance to grow by exactly `goldPrice`. Reading `sword.itemInstance` after the sale is a subtle spot. If the plate clears or recycles its instance when the item disappears, that read breaks. I'll keep it, but it still needs a look if the test fails there.

The enchant half needs setup that the UI would make long. I equip slot 0 on the knight through `cardsService.ApplyEquipment` and grant a fresh `short_sword` through the cheat service. Then I open enchanting, call `SelectCard(knight)` and click the first equipment button. I add the sword via its `EnchantingItemIconPlate` and call `OnEnchant`. Enchanting may either add saturation or raise the level outright, so the assertion accepts `Saturation > 0 || EnhanceLevel > 0` on the position-0 item rather than guessing which one.

These windows probably depend on list cells under the EnhancedScroller. In the test asset loader, `FillParts` currently turns only `Control` types into their own prefabs. Every other part the script does not sit in becomes a child part, so a scroller's cell template field would get a bare child object and nothing would render. The loader has to also load `EnhancedScrollerCellView` subclasses as prefabs, but only when the field name ends with "Prefab". A cell view that sits as a real child part should still resolve the old way. Its comment should say so, and it needs the `EnhancedUI.EnhancedScroller` import.

The tests also need the `NetworkProtocol.Cards` and `NetworkProtocol.Inventory` namespaces for `CardInstance`, `ItemInstance` and `CurrencyType`. What they should pin down is complete hero listing, an equip reaching the profile, sale proceeds, an enchant changing the item, and no logged exceptions along the way.